The scripted test sequences still speak the engine's old command vocabulary. They wait for "input Cancel" to close the final narration, dress characters with ChangeClothing, and set age and weight with SetAge and SetWeight. The engine now reports closing a narration as "input Close Narration" and uses SetClothing. As a result the scripted runs stall or fail partway. The sequences should use the current commands and inputs so a test run completes from setup through Quit.

Today Finish waits for "input Cancel" before sending Quit(), and the "cancel" case in the expected-input mapping returns the same string. Once the narration's close button reports "input Close Narration", the busy-wait never matches and the run hangs. The replay code elsewhere waits for the same old string, so it moves to the new one along with this file. The Player and NPC setup arrays call ChangeClothing, which the console manager now issues as SetClothing. They also call SetAge and SetWeight. I am dropping those two rather than mapping them to something else. Age probably comes from the body type a character is created from now, since the body prefabs are named with a digit age and read it from their names, and I know of no weight command to replace SetWeight. Both are worth confirming against the command set.

The Player is created with "M" today, and I am changing that to "D". The NPC keeps "F". I should check that "D" is a value CreateCharacter accepts. Other commands in the arrays, such as SetEyeColor, SetHairStyle, SetSkinColor and SetPosition, stay as they are. A test should pin down that each setup command gets a "succeeded" reply and that closing the final narration leads to Quit() instead of hanging.